When the store is opened without an internet connection, it shows nothing to explain why the currency tab is empty. Players, and the offline test, need the store to show a localized "No internet connection" status in that case. The status must stay hidden while online.

This code assembles the store for tests. It wires the skins tab toggle into its group and switches it on, sets the skins grid's constraint count, and hands the currency tab its pack item prefab. Nothing is created for the store's "_internetStatusText" field. So when the currency tab finds no connection, it probably has no text to enable, and the offline test's check for "No internet connection" cannot pass.

I want to build that Text with the same Part helper the toggle uses, so it lands on the field by name. I'll give it a Localize component set to the term "Лист1/STR_NO_INTERNET_CONNECTION", so the console shows the translated string rather than the raw term. I'll also leave the Text disabled by default. That way online runs don't show a false offline message, and only the currency tab's own check turns it on.

The offline test clicks addCurrencyButton and waits for the text to appear. That covers both pieces: the wiring of the field and the localization.